Several interfaces in the Layout and Components namespaces (the buffer, renderable, movement, scalable and composite interfaces) derive from Scripting.IScriptable. They should instead all derive from the same scripting base, Scripting.jg, that the rest of the scripting layer expects. The goal is to keep implementers consistent and type-compatible.

IBuffer<T>, IRenderable, IMovement, IScalable and IComposite all inherit Scripting.IScriptable. The rest of the scripting layer apparently works with Scripting.jg as its common base. Code that expects a jg probably cannot accept these layout and component objects without a cast. So the job is to retarget the inheritance. The members stay exactly as they are: Items/SetItems, Draw, Apply, Layer, Resize and Add. IComposite keeps its other bases, Layout.lz and Rendering.IRenderVisitor, and only swaps the scripting one. The name jg is unclear, but it is the type the scripting side uses, so I point at it directly. I don't add an adapter or keep both bases.

Other files need a look too. Any implementer or caller that relies on IScriptable-specific members through these interfaces will break if jg does not expose the same members. IScriptable itself may also become unused or need removing elsewhere. A test should check that each interface is assignable to Scripting.jg, and that a composite still works as both lz and IRenderVisitor.